Our game test suites keep repeating the same two checks in their own words: whether an object's renderer is enabled, and which texture name its material currently shows. ShopTests and SettingsTests each define a private visibility helper, SleepTests has its own texture helper, and the other suites write out the full renderer/material chain inline. This duplication makes the assertions long and hard to scan, and any change to how visibility or textures are read would have to be made in many places. I want one shared way to ask both questions that every suite uses.

Right now ShopTests has a static Shown(name) that returns Play.Get(name).GetComponent<Renderer>().enabled, and SettingsTests has an identical copy. SleepTests carries a static Texture(name) that reads Play.Get(name).GetComponent<Renderer>().material.mainTexture.name. MilkAndLevelTests, WalkTests, NeedsTests and parts of ShopTests and SettingsTests skip helpers entirely and spell out the chain inline, for example to check the Cow skin, LM7, FinishPanel, the progress bars and SettingsSound. The logic is the same everywhere but lives in at least three definitions and many inline copies.

The cause is simply that Play, the shared test driver, already offers Get and Text but has no matching accessors for renderer visibility and texture name, so each suite improvised. Text already sets the pattern: a name-based query on Play that hides the component lookup. Adding Shown(name) and Texture(name) to Play alongside it fits that style and lets every suite read the same way.

An alternative the code hints at would be to keep the per-class helpers and just copy them into the suites that lack them, but that multiplies the duplication. Another would be a base test class, yet the suites are plain classes calling static Play methods, so a static on Play is the least disruptive. I keep the other local helpers as they are: ShopTests' Alpha and Buys, SettingsTests' MusicOn and Active, and SleepTests' Interstitials test different things (colour alpha, sound counts, AudioSource enabled, activeSelf) and are not part of this consolidation. Checks such as the Sun light intensity, MainSound's AudioSource, and the Resume alpha in WalkTests also stay inline since they are not renderer-enabled or texture-name reads.

Edge cases: the new helpers must behave exactly like the old code, including failing the same way if the object has no Renderer or its material has no mainTexture; I should not add null-guards that would silently turn a missing component into false or an empty string, since that would weaken assertions like Assert.False(Play.Shown("Shop")). Shown must read Renderer.enabled, not GameObject activeSelf, because SettingsTests deliberately distinguishes the two via Active.

What else changes: Play gains the two statics, the private Shown definitions in ShopTests and SettingsTests and the Texture helper in SleepTests go away, and every call site switches to Play.Shown or Play.Texture. That covers ShopTests, SettingsTests, SleepTests, MilkAndLevelTests, WalkTests and NeedsTests; the Play file itself still needs the additions, and I should grep the remaining suites for any leftover GetComponent<Renderer>().enabled or mainTexture.name reads.

For verification, the existing assertions are the test: the same expected values ("Skin1", "DefoutSkin", "Night", "Day", "mT8", "mT6", "mThreeStars", "SettingsSoundOn", "Chicken") and the same visibility expectations should pass unchanged after the switch, which pins down that the helpers are faithful replacements. Since no expected value changes, any failure would point directly at a helper that reads something different from the original chain.